The robot options screen shows the MAC address wrongly when the device id's hex form has few digits or an odd number of digits. The last nibble gets dropped and leading zero bytes vanish. It should show a full, correctly paired address, such as 00-00-00-00-0A-BC for 0xABC.

Right now `RobotOptionsViewModel` parses `deviceId` as a ulong and formats it with "X". That format adds no leading zeros. The string is then split by matching ".{2}" and joining with dashes. With an odd digit count, the final lone nibble never matches, so it silently disappears. Small values also lose their leading zero bytes. For example, 0xABC comes out as just "AB".

I'll format with "X12" so a 48-bit address always has its full 12 digits. A ulong can have more than 12 significant hex digits, as in the 8-group example in the comment, and that can still give an odd length. So I'll also left-pad by one zero when the length is odd, using `PadLeft` with length plus length mod 2. Padding on the left keeps the value intact rather than trimming it. Empty or non-numeric ids still leave `MacAddress` empty.

Tests should cover:
- 0xABC gives 00-00-00-00-0A-BC
- a 13-digit value gets a leading zero
- 0 gives six 00 groups
- ulong.MaxValue gives eight groups